The record form has two problems. When a new recording starts after an earlier one, the countdown does not start again from 20 seconds, and its label still shows the old value. When connecting to the audio server fails, the form sometimes fails to close cleanly. Every recording should start from a fresh 20-second countdown, and a failed connection should close the form reliably.

When soundRecord is null we create a new SoundRecord, call StartRecord and hook up VolumeChanged. We never reset _recordTime, though, and label1 keeps whatever the last recording left in it. A second recording therefore probably starts its countdown from a leftover value. The fix is to set _recordTime back to 20 and refresh label1.Text at the moment a recording is created. Doing it there covers every fresh start. Resetting it when a recording stops would miss the very first recording if the field's initial value differs.

The connection-failure handler reports the error through SessionHelper.ProcessException and then calls this.Close() directly. That handler is probably raised on a network or callback thread, not the UI thread, and closing a WinForms form from another thread is unreliable. I'll post the close with BeginInvoke using a MethodInvoker so it runs on the UI thread and doesn't block the caller. A test should start a recording twice and check the label reads 20 each time, and should simulate a connect failure and check the form closes without a cross-thread exception.